In DrawE's handling of the SyncRotate command, the cast parameter is held in a terse local named `pp`, which hides what it holds. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same: same log message, same input text, same redraw.

In the switch on p.Type, the SyncRotate case casts p to BluethParamsSyncRotate and keeps it in a variable called pp. It logs Rotate.x with the "收到changeSyncRotate:" prefix, writes Rotate.x.ToString() into inputCount.text, and calls SerImage(). The name pp says nothing, and it sits right beside p, so the two are easy to confuse. I'll name the variable after its type, bluethParamsSyncRotate. It is long, but it is unambiguous and matches how the type is spelled.

This is a rename only. The cast, the log text, the assignment and the SerImage call stay as they are. The only risk is missing one of the three references. The variable is declared inside a case block without braces, so its scope covers the whole switch, and I need to check that the new name does not clash with another case or local. No new test is needed beyond confirming that it compiles and that a SyncRotate message still updates inputCount and the image. The same kind of cleanup of cryptic locals and parameters is being done elsewhere, in GameStateTask and DataManager.